The defined-names collection in the spreadsheet library is hard to read and maintain. It holds a reference typed as ArchiveTable rather than as the workbook it belongs to, and it reaches into DefinedName through cryptic members (akps, bjaz, bjbr). The "name not found" error uses an anonymous message constant (Text15). Rename these so the code states what it does, with no change to behaviour: lookup, add, set-or-create and remove must work exactly as they do now.

DefinedNameList keeps its owning book as an ArchiveTable and works on DefinedName through opaque members. akps stores the position of a name in the list: Add calls it with names.Count before appending, and removal calls it again for every entry after the removed index. bjaz holds the owning book, and bjbr holds the formula text. When lookup by name finds nothing, it throws DefinedNameException formatted from ConstantStrings.Text15. My plan is to rename rather than wrap, because wrappers would leave two names for each member. The field and constructor become typed as Workbook, akps becomes UpdateIndex, bjaz becomes Workbook, bjbr becomes Value, and Text15 becomes WorkbookNameNotFound. The dgy base name is also unclear, but I am not renaming it in this pass.

These renames reach into other files. DefinedName needs its members renamed. ConstantStrings needs the constant renamed. Whatever constructs DefinedNameList has to pass a Workbook, and I still need to confirm that ArchiveTable is actually Workbook, or a type Workbook can stand in for. Any other callers of akps, bjaz or bjbr have to be updated too. Tests should pin down the following. After adds and removals, each name's index equals its position in the list. Setting an existing name changes only its formula. Looking up a missing name still throws DefinedNameException with the same message text.